Two configuration problems need fixing. The config accessor reads the shared `_config` field more than once without synchronisation, so a concurrent reload can make it return a different object, or null. Separately, when the runtime config is unreadable and recovery from backup fails, the corrupt file gets replaced and is lost. It should be preserved for diagnosis.

The getter tests `_config` for null, takes `_lock` and probably re-checks before calling `LoadConfiguration()`, then reads `_config` again to return it with a null-forgiving operator. Another thread that reloads or clears the field between those reads can make the getter return an instance other than the one it checked, or even null. I will read the field once into a local and use that local for both the check and the return value. Inside the lock, after the possible load, I will refresh the local from `_config`. This keeps the fast path lock-free and still guarantees the caller gets the value that was checked. Making the field volatile alone would not fix the double read.

In the load path, when the runtime file cannot be parsed and the backup restore does not succeed, the code falls through and the broken file is overwritten. I will call `CreateBackup` with a note explaining why before that happens. One thing still needs a look: whether `CreateBackup` copies the current on-disk file as-is or serialises `_config`. If it serialises, it would not preserve the bad bytes. A test should corrupt the runtime file with no valid backup and assert that a preserved copy exists afterward.